The seismic storey calculation in Clsjisin picks structure types by MIXSTRUCT names that probably do not match what the enum now declares, so it may not build. I want it to build again, fill the storey entries for the wood-family structure types, and leave them at zero for the rest.

Today the Select on g_appdata.g_mixstruct names WOODONLY, WOODHARF and WOODMOST for the branch that fills m_jisinp from m_kaiweight, and KOZOBUNRI for an empty branch. The MIXSTRUCT enum starts with WOOD, and those four names probably no longer resolve, so I need to check the enum. Most of the other edits in this batch fix the same kind of stale enum reference, either by adding old-name aliases or by rewriting the case. Aliases would also work here. But a range from MIXSTRUCT.WOOD To MIXSTRUCT.RCRC names the wood-family members directly and relies on their declared order. An empty Case Else then covers every other value, including any type added later, without my having to name it.

The risks are in the ordering. If a new member is ever inserted between WOOD and RCRC, it silently gets the fill. The existing comment still mentions KOZOBUNRI, so I still need to check where it falls in the enum and whether the comment needs rewording. m_jisincalc is set to True after the Select on every path. A test should check a value at each end of the range and one outside it, confirming that the entries are filled or stay zero and that the flag is set.